Tasks written to the PST come out wrong in several ways. A recurring task's end type follows its recurrence kind rather than how the recurrence actually ends. Tasks that have a subject and body get unset start or due dates stored as real dates. Every task is marked as an assigned task in the assigner's copy, even when nobody was assigned. A task or journal attachment that fails is dropped with no trace and can leave a temporary file behind. Tasks should keep their real recurrence end, dates, history and ownership, and failed attachments should be logged and cleaned up.

In AddTaskItem the recurrence switch picks a pattern class from taskItem.RecurrenceType and then casts that same number to MapiCalendarRecurrenceEndType. So a daily pattern always gets end type 0, a weekly one 1 and a monthly one 2, whatever the task's range says. The end has nothing to do with the kind. The information I need is already on the item: ObjectRecurrence has DailyRecurrence, WeeklyRecurrence and MonthlyRecurrence, which are probably all RecurrenceRange types with NoEndDate and EndAfter flags. I'll add a small static helper. It returns NeverEnd when NoEndDate is set, EndAfterNOccurrences when EndAfter is set, and EndAfterDate otherwise. Each case then calls it with its own range. NoEndDate wins if both flags are set, because a task that never ends shouldn't be cut short by a count. Type 3 and unknown values still leave the pattern null, as before. I still need to check that ObjectRecurrence and the sub-range for the chosen kind are never null on a recurring item.

Dates are the second problem. When both subject and body exist, the four-argument MapiTask constructor gets taskItem.StartDate and taskItem.DueDate straight from the item. That includes MinValue, MaxValue or the 1/1/4500 placeholder. The later start and due date block already filters those values out, so I'll pass DateTime.MinValue to the constructor and let that block do the real work. That way both constructor paths behave the same. In the same block, the start-date else branch subtracts one day from the due date whenever the start is unset. With a MinValue due date that throws, and only the surrounding empty catch keeps it quiet. I'll turn the else into an explicit check that the due date is not 4500, MinValue or MaxValue. Then an unset due date simply leaves the start date alone, with no exception.

Third, just before the add, History is always forced to Assigned and Users.Ownership to AssignersCopy. That throws away whatever was read from the item, so every plain personal task looks delegated. I'll only apply those two values when taskItem.To is non-empty, because a recipient is the sign that the task was assigned. Otherwise the values read earlier stay. An empty string and null are both treated as "not assigned".

Fourth, the attachment loops in AddTaskItem and CreateJournals end in a bare catch. A failing attachment vanishes silently. In the embedded-mail path the .msg written by SaveEmbeddedMail can also stay in the temp folder, because the delete is never reached. I'll catch Exception, log it through ErrorLogger.LogError with "ASPOSEWriter" and the method name, and delete attachmentPath if the file exists. The attachment is still skipped and the loop carries on, so one bad attachment doesn't lose the item. I need to keep in mind that attachmentPath may name a file the caller supplied rather than a temp file. Deleting only when it exists is what I'm choosing here, but that path handling is worth a second look.

The other writer class, ASPOSEWriter, has the same cast-from-RecurrenceType logic and the same constructor call. It gets the matching helper and the MinValue constructor arguments so the two writers agree. The comments around each block need rewording: they currently describe the thrown exception, the forced history and the lingering temp file as intended behaviour.

Tests should round-trip a daily task whose range has NoEndDate, a weekly one with EndAfter, and a monthly one with neither, and check NeverEnd, EndAfterNOccurrences and EndAfterDate. They should check that a task with subject and body but no dates is stored without the placeholder dates. They should check that a task with no To keeps its original history and ownership, while one with a recipient becomes Assigned and AssignersCopy. Ideally they also check that a failing embedded attachment leaves no temp file and the task is still written.